Loading delivery lines for a delivery no longer builds. The call to `ExecuteQuery` still passes a named argument `maxChunk`, but the query helper's parameter is now named `MaxResultsetSize`. The delivery lines should load in full again, unlimited and from offset zero, as before.

When deliveries are loaded, each delivery's lines come from a join select over `DeliveryLine` and `MaterialMaster`. The select already has a condition, so the filter on `tbdeliveryline.deliveryid` is appended with "and", and the results are ordered by line number. That result is passed to `ExecuteQuery<DeliveryLine>` with a named argument `maxChunk: null` and `offset: 0`. The helper's size-limit parameter is now called `MaxResultsetSize`, so the named argument no longer binds and the call fails to compile.

The smallest fix is to rename the argument at this call site to `MaxResultsetSize: null`. The value stays null, which presumably means no limit, and `offset` stays 0, so the rows returned should not change. I keep named arguments instead of switching to positional ones. That keeps it clear which null is which, and the rename in the helper shows names can change. Other callers that use `maxChunk` probably need the same rename and still need a look. A test should confirm that a delivery's lines all come back, in line-number order.